The audio code has two problems. Stopping music before any track has started, or calling stop again after a track was already stopped, can throw a null reference, because the stop path assumes a track exists. Also, when a track is moved aside to become the "old" track for a crossfade, its volume is not kept. Stopping should be harmless at any time, and the outgoing track should fade from the volume it was actually playing at.

The stop routine checks m_MusicTrack.IsPlaying whenever CUserSettings.Audio is on. The comment above it admits that m_MusicTrack is null after StopMusic until PlayMusic runs again, so a second stop, or a stop before any play, dereferences null. I'll guard the check with a null test. I prefer that to requiring callers to track state, because stop should be idempotent. In the hand-off branch, the code copies m_MusicTrack and m_MusicTrackName into the old-track fields and then nulls the current one. The volume stays behind, so whatever fades the old cue probably ends up using the new track's m_fMusicVolume. I'll copy m_fMusicVolume into m_fOldMusicVolume alongside the other fields. I still need to check where that field is declared and how the fade reads it.

While I'm here, I'll drop the unused GamerServices, Media, Net and Storage usings, to match the sweep in the other files. A test should call stop twice and stop-before-play with audio enabled and confirm neither throws. It should also confirm that the old track's volume equals what the current volume was at hand-off.